When a found opponent cancels, the matchmaking popup goes back to searching but still shows Join and Skip and hides Close. At the 5-second mark, the player's own support-item counts from the server also fail to show. Searching should offer only Close, and the player's counts should match the server's.

In the handler that runs when the search starts again, the code only resets the enemy avatar to "Search". btnSkip and btnJoin stay as they were for the found opponent, so a cancelled pairing leaves Join clickable and Close hidden. I will hide btnSkip and btnJoin and show btnClose in that same main-thread block. A test should pin this down: after an opponent sends cancel-join-match, btnClose is present and btnJoin is absent.

The buff-item update looks up the player with CharacterManager's CharacterId. The players payload is probably keyed by socket id, so the player's own entry is not found. I will key it on SocketManager.socket.Id.

At countdown "5", SendPlayerBuffItems runs on the socket thread before the Update-queued work. It probably touches Unity objects, and it should follow BlockedItem. So I will move it inside executeInUpdate, right after BlockedItem.

A test should grant the player one more item after the list is read. It should then assert that the server's count of 3 appears at 5 and carries into UIInAttack.